When every player already has a role after the forwards are elected, the Faltoo election still runs as long as slot 1 holds the goalie. With no player left over, it picks someone who already holds a role. Faltoo should only be given to a genuinely unassigned player. If none is left, no one should get it.

The role election goes in a fixed order, ending with LeftForward and RightForward. Then the Faltoo step runs, guarded only by `electedRoles[1] == PlayerRole.Goalie`. The comment says Faltoo goes to "the player left over", but nothing checks that a leftover player exists. When all slots are already filled, `ElectForRole` is still called with `electedRoles`, and it probably returns some index that already holds a role. That slot's role then gets overwritten with Faltoo. I haven't confirmed how `ElectForRole` behaves when no candidate is unassigned, so I'd rather not rely on it.

My fix is to add a second condition to the existing guard: some entry from index 1 onward must still be `PlayerRole.Unassigned`. I'll use `Skip(1)` because the goalie check itself starts at slot 1, so slot 0 is probably not a real player slot. That needs a quick look, along with whether the file already has `using System.Linq`. I'm not changing `ElectForRole` itself, since other roles depend on its behavior.

Tests should cover two cases. With every player assigned before Faltoo, all roles must stay untouched. With exactly one unassigned player and the goalie in slot 1, that player must receive Faltoo.